NetworkController's request-building methods accept an `important` argument but never pass it on to the request they build, so requests marked important are treated like ordinary ones. Callers who flag a request as important should get that behaviour in every code path.

Right now NetworkController has three places that build a request. Each one sets Form, CallbackFunktion and GetRawData on the request. The `important` parameter is in scope in all three but is never used, so ImportantRequest is probably left at its default whatever the caller asked for. Whatever downstream handling depends on that flag, such as retries or error handling, probably never runs for these requests. I still need to check how ImportantRequest is read to be sure.

The fix is to assign ImportantRequest = important next to the other assignments in all three places. That keeps every path consistent and avoids adding a helper for one field. I need to cover all three, because missing one would leave the bug in that path. A test should build a request through each entry point with important set to true and to false, and check that the request's ImportantRequest matches the argument each time.